The effect manager keeps its loaded effect prefabs in a private array called `obj`. That name says nothing about what it holds and reads like a stray local, which makes `Start` and `Create` harder to follow. The gold-credit shortcut in the item manager also carries an explicit cast on `value` that looks unnecessary. I'd like both tidied so the code reads plainly: the prefab table gets a name that says it holds effects, and the gold addition reads as a simple sum. Game behaviour should not change at all: the same effects spawn and the same gold is credited.

Today `CEffectManager` declares a private `Object[] obj` sized 9. `Start` fills it by indexing with `(int)enumEffect` values and calling `Resources.Load` for each effect prefab: seal, unlockFloor, heal, lifeUp, critical, moveFloorOut, moveFloorIn, lvupLight and eftPrefab_trap_4_warp. `Create` then hands `obj[(int)id]` to `CObjectPool.instance.GetObject`. The logic is sound, but `obj` is about as generic a name as exists. It sits next to `resList`, which has a descriptive name, and a reader has to trace `Start` to learn that it is the per-enum effect prefab table.

I'm renaming the field to `effectObj`. I'm keeping it as an array indexed by the enum and not folding it into `resList` or changing it to a dictionary keyed by `enumEffect`. That would be a structural change with its own risks, while the complaint here is only about readability. The summary comment about the size 9 covering the largest enum value still applies unchanged. So does the comment in `Create` warning that a call before `Start` passes a null prefab to the pool. I'm deliberately not touching either behaviour here, including the ordering hazard. Because the field is private, the rename is confined to this class. I'll update every assignment in `Start` and the read in `Create`, and I still need to search the rest of `CEffectManager` for any other use of `obj`. I also need to make sure I don't accidentally rename an unrelated local or parameter that happens to share the name.

The second spot is in `CItemManager`. When dropped gold lands more than 6 units above or below the camera, the code adds it straight to `CCommon.curGold` and returns without spawning coins. That addition currently casts `value` to `ObscuredDecimal` explicitly. I want to drop the cast and write `CCommon.curGold += value`. This only compiles and means the same thing if the type of `value` already converts implicitly to whatever `curGold` accepts. I still need to confirm the parameter's declared type in that method's signature. If `value` is probably a `decimal`, or already the same type as `curGold`, the result is identical. If it is an integer or floating type, I need to check that the implicit path gives the same numeric result as the old explicit cast. The threshold comparison and the early return stay as they are.

Neither edit should alter runtime behaviour, so the risk lies mainly in the compile step and in missing a reference. A successful build across the project is the first check. Nothing outside the class can see `effectObj`, so no other file should need touching.

For tests, I want to pin down two things. First, every `enumEffect` value loaded in `Start` still yields a non-null prefab and a spawned object through `Create`, with the given scale applied. Second, crediting gold at a vertical distance greater than 6 from `Camera.main` increases `CCommon.curGold` by exactly `value`. A distance of 6 or less should still take the coin-spawning path. A check near the boundary is also worth adding, since only a strict greater-than triggers the direct credit.